The touch input override bypass drops or mishandles touches in several situations. If the component is disabled before the SDK finishes initializing, touch handlers still get registered. Touches left over from a previous enable can survive a disable. A single unknown identifier in an end or cancel event throws away every other touch in the same event. Touch tracking should stay correct across enable/disable and partial events.

Right now OnEnable calls TT.InitSDK before it installs the override on _standaloneInputModule. The callback calls RegisterTTTouchEvents unconditionally. If OnDisable runs before the callback fires, the unregister there is a no-op because nothing is registered yet. The callback then registers handlers on a disabled component and nothing ever removes them. I want to install the override first and set _isInputOverride, then start InitSDK, and have the callback register only while _isInputOverride is still true. I expect OnDisable to clear that flag along with the override, but I still need to check that. OnDisable also leaves _activeTouches populated, so stale touches would show up after re-enabling. Clearing the collection there fixes that.

In OnTTTouchEnd and OnTTTouchCancel, an unknown identifier currently returns from the whole handler. That skips the remaining changed touches and, in the end handler, the button invocation. I'll log the error and use continue instead, so only that one touch is skipped. A test should cover three cases. First, disabling before the init callback means no handlers are registered. Second, re-enabling starts with zero active touches. Third, an end event that mixes an unknown identifier with a known one still ends the known touch and still invokes the button.